The loop that builds the grid's column styles is harder to read than it needs to be. It copies each loop item into a separate outer variable and calls ToString on a value that is already a string. It should be tidied without changing which columns get styles or how they look.

Right now the method declares a DataColumn named column outside the foreach. It iterates with a differently named loop variable, column_loopVariable, and assigns it to column at the top of each pass. Later the switch tests column.ColumnName.ToString(). The copy adds nothing, since column is never used outside the loop. ColumnName is already a string, so ToString is a no-op. The odd loop-variable name is unclear and only makes the body harder to follow.

I will name the foreach variable column directly, drop the outer declaration and the assignment, and switch on column.ColumnName itself. Nothing else in the method changes. The existing comment about a missing table name making Columns throw still holds and stays as it is. A test should check that a known DataSet still gets the same column styles and mapping names, including the parent-only serial number, last-updated and passed columns.